When the audio manager loads its settings, the saved generator frequency and level are not reliably restored. Loading appears to write values back into the configuration while it is still reading them. Restoring settings should only read them, so the saved values survive a restart unchanged.

Right now SetConfig assigns the section to the config field first, and only then pushes the saved frequency and level into SelectedGenerator. Setting those properties raises PropertyChanged. GeneratorPropertyChanged probably writes generator values into config whenever it is non-null, so restoring becomes a write. That write is redundant at best. At worst it persists the generator's current, not yet restored level when frequency is applied, before the saved level has been read. I still need to check exactly what the handler writes.

Rather than adding a suppression flag, I'll read into a local section variable and assign config only after both values are applied. The handler then still sees the previous config, which is null on first load, so nothing is written. When no generator is selected, config must still be set, so I'll drop the early return. A test should save a frequency and level that differ from the defaults, call SetConfig, and check that both values come back and the stored section is unchanged.